In the link-handling method, the trimmed, lower-cased copy of the incoming link is held in a variable called `tmp`. The name says nothing about what the value is. The comment right above it says this normalized form is what gets matched and sent to the SDK. The variable should be renamed so the code reads clearly, with no change in behavior.

Right now the method logs the raw `link`, then stores `link.Trim().ToLower()` in `tmp`. It passes `tmp` to `sdk.GetPluginIDByURL`. If a plugin id comes back, it matches `tmp` against the first livelink regex. When that fails, it falls back to the `&objId=` regex, again on `tmp`. The comment explains that the lowered, trimmed value is the one that matters and that `IgnoreCase` keeps `objId` matching. The name `tmp` works against that comment, because it suggests a throwaway value. I'll rename it to `normalizedLink` at the declaration and at all three uses: the SDK call, `regex.Match` and `regex1.Match`.

This is purely a rename. The expression, both patterns, their `IgnoreCase` options and the branch order all stay the same, so no test should change outcome. I still need to check the rest of the method below these lines for any later reference to `tmp`. A leftover would fail to compile, and that is the main thing to confirm. Existing tests for plugin-id lookup and id extraction should pass unchanged.